The integration jobs that call SAP RFCs give the function handle a different leftover name in each file, such as Lk11, nfpack, YPOSORI11AE or Task2. None of these says what the variable holds, which makes the jobs harder to read and compare. I want one neutral, descriptive name used everywhere, with no change in behaviour.

In this job, the IRfcFunction returned by rfcRep.CreateFunction(COMANDOEXECUCAO.Trim()) is named Lk11. It is invoked against rfcDestination and then read through GetTable(PARAMETROADICIONAL) into ItTable. The name is unclear and has nothing to do with the function actually called, which comes from COMANDOEXECUCAO at run time. Sibling jobs have the same problem under other names. I'm renaming the handle to rfcFunction in each of them. Because the function is dynamic, a generic name is more honest than one tied to a specific RFC.

This is a pure local rename. The call sequence, the Trim, and the GetTable argument all stay as they are. I'm also keeping ItTable, the destination and the repository names, so the change stays small. Every use of Lk11 in the method has to be updated, and I still need to check that nothing further down refers to it. No new test is needed beyond confirming that it compiles and that the job still reads the same table.